When a plan begins while a resource is down, the resource should stay unavailable until the downtime is over. At present, a resource whose capacity follows an all-day work schedule, and which has a downtime exception covering the run start, can be seized at once. The resource usage log then shows work during a closed or maintenance period. The run should respect the exception: seizes at start wait until the downtime ends. Otherwise plans and risk runs show work that could not really happen.

The existing test builds a model with a resource named "Lathe" and sets up downtime for it; the test already checks that "Closed" and "Maintenance" are stored on that downtime. At run initialization the model seizes the resource, delays for an hour and releases it. The test then asserts only that the single usage record lasts one hour, and it does not set where the run starts. That assertion holds whether or not the downtime is honored, so it never catches the case I care about.

The failure probably shows up when two things combine: capacity comes from a work schedule (CapacityType "WorkSchedule"), and an exception is already active at the run's StartTime. My guess is that the schedule-driven capacity sets the initial value from the day pattern, which is "1" all day. It likely applies exceptions only when their start is reached during the run, so an exception that began at or before the start is skipped. The fix belongs in the engine's code that sets up schedule capacity at run start, which I still need to look at. It should check for an active exception there, not just wait for the next boundary. It must also leave plain fixed capacity alone, and the risk-analysis path should behave the same way.

To pin this down, the test sets the run StartTime to the downtime start. It creates a day pattern with one work period where EndOffset is zero and Value is "1". It fills every day of a new work schedule with that pattern and points the resource at the schedule by name. The test then asserts that the usage starts exactly at the downtime end and ends one hour after it. The definition cast has to move up, because the schedule setup needs it before the process is replaced.